The launcher's main form and the game window each carry their own copy of the logic that turns a cursor position near the window border into a resize edge or corner hit code. The two copies are identical and could drift apart, so a change to one would silently miss the other. Both windows should resize the same way from one shared border test.

Today the main form's hit test computes an edge width from the DPI, never below 5 pixels. It flags left, right, top and bottom when the point falls within that width of each side, where right and bottom compare with >= against ClientSize minus edge. It returns 13, 14 or 12 along the top, 16, 17 or 15 along the bottom, then 10 or 11 for the sides. The game window repeats these lines exactly, using its own edge of Math.Max(5, S(6)). I'll move the classification into an internal static method on ReferenceMainForm. It takes the point, the client size and the edge width, and returns 0 when no border is hit. Each caller keeps its own guards and its own edge width. Each returns the code if it is nonzero, otherwise falls through to its caption and button logic.

Passing the size and edge in, rather than reading instance state, keeps the method independent of which form calls it. A sentinel of 0 is safe because no border code is 0. A test should pin down corners before plain edges, points just inside the edge width, and an interior point returning 0.